Updating a quality record schedule with only its linked standards (for example just StandardID set to "1,2") fails, because the generated SQL contains an update of the schedule with nothing to set. Changing the standards alone should work: no schedule update, only the link rows refreshed. Separately, the lookup that reports an id should not crash when its query returns no rows.

The update method always writes "Update Quality_QualityRecordSchedule Set" right after the transaction header, then loops over the hashtable adding column assignments. The standard IDs probably do not become a column assignment in that loop; they go into standardIDS for the link table. So when StandardID is the only key, the SQL reads "Set" followed straight by " where ID=…", which is invalid and spoils the whole batch, including the delete and reinsert of Quality_QualityRecordScheduleStandard rows. I will use the existing counter i. It starts at 1 and is incremented only before the first column assignment, so I will emit the Update header at that moment, and append the where clause only when i is above 1. Building the column list in a separate builder would also work, but this needs less rework. The delete of existing links still runs whenever sb has content.

In the id lookup, dt.Rows[0][0] is read with no check. A failed or empty query throws instead of returning the ReturnCode, so I will set id to 0 when there are no rows. A test should run Update with only StandardID against a failing connection. It should assert that the SQL has no schedule update and still contains "delete Quality_QualityRecordScheduleStandard WHERE ScheduleID=5".